Three problems in the SAP 350 reporting and export code. First, when building a report row, any failure, such as an entry with no dispatch date, is silently swallowed, and the report shows a half-filled row as if it were complete. Errors should reach the caller. Second, choosing more than one branch in the branch filter does not narrow the results at all. Every row comes back, when only rows from the selected branches should. Third, the XML stock-received export leaves the output file open if writing fails partway. The file should always be released.

Get350FirearmDetail wraps the whole row build in a try with an empty catch, then returns SAP350FA. So if FA.DispatchDate.Value throws because there is no dispatch date, the caller silently gets a row with only the fields set before that point. I want to rethrow inside the catch with a bare throw, which keeps the stack trace. I keep the catch block rather than deleting the try, so the change stays small. I also update the summary and the inline comment to say exceptions now go to the caller. Callers that loop over register entries will probably now see exceptions where they used to get partial rows. I need to check how they handle that.

The branch filter starts from PredicateBuilder.True and, when SelectedBranches.Length is greater than 1, ORs each branch onto it. True OR anything is true, so the filter lets every row through. The fix is to seed with False when there are several branches and keep True for the single-branch AND case. A single conditional on SelectedBranches.Length > 1 does this and matches the existing branch inside the loop. An empty selection still seeds True, which presumably means no filtering. A test should check that two selected branches return only their rows, and that one branch still works as before.

In the export method, XmlTextWriter is created and closed only at the end of a normal run, so an exception while writing leaks the file handle. Wrapping it in a using block disposes it on every path. The existing Flush and Close calls are harmless inside the using, and I leave the body's indentation alone to keep the change focused. A test could force a write failure and then check that SelectedPath can be reopened for writing.